When a host loses its last peer and keeps playing alone, it runs on its own local record. Anything it learns in that time never reaches its stored authority profile. When a peer joins again, the old profile is kept and broadcast, and the host's offline progress can be lost. I want offline gains, such as perks learned while alone, to still be there after a peer reconnects. Storing a player who has no authority profile should do nothing instead of failing. This matters because a host should not lose progress just because others logged off for a while.

Today the client side of Tick sends a single hello once it is Connected, with the local player present and P.Data loaded. It then sets `hello` and never sends it again. ResetClient is called when the local player changes. On the authority side, the hello handler builds an AuthorityProfile from the sent State only when none exists yet. If a profile already exists, the incoming State is ignored, and Credit and Store then push the existing profile's State back to every peer, including the sender.

Consider a host whose peers all leave. Connected probably goes false, and the host plays offline on P.Data. Learning a perk then changes only the local record. When a peer returns, `hello` is still true, so no new hello is sent. Even if one were sent, the handler would keep the stale profile in `profiles`. The next state broadcast therefore carries the old record, and the offline learning never reaches the profile and can be overwritten locally. That is the loss.

I see two parts to the fix. First, when Tick finds itself not Connected while `hello` is set, it calls ResetClient. The offline stretch then counts as its own session, and the next connection starts with a fresh hello that carries P.Data. Second, the hello handler validates the incoming State up front. If a profile already exists, the sender is the host itself (`sender==ZNet.GetUID()`), and the State passes Validate, the profile's State is replaced with the sent one. I limit this to the host on purpose. A remote client's hello must not be allowed to overwrite what the authority holds. The host's own record, though, is the only one that ruled while it was alone, and while connected it mirrored the profile anyway. Replacing it outright is therefore simpler and more faithful than trying to merge two records. If the State fails Validate, the existing profile is kept as it is.

There is a side effect on Validate. A record that exceeds its limits would make the host's hello be ignored. This is probably why the places that add discoveries, in CombatEvents, DruidRuntime and ForagingPerks, now stop at Record.DiscoveryLimit, which Validate also uses.

Separately, FamiliarSafety now calls Store on `network.Authority(owner)` directly, and that can be null. Store should simply return when given no profile, instead of each caller having to guard.

For tests, the multiplayer flow should cover the whole offline stretch. Clear the peers, tick a frame, and learn a perk alone. Then re-add the peer, tick, and learn another perk. The host's profile should hold both perks, and P.Data should keep the offline one. The reload test needs care. Since the host's hello now overwrites its profile, re-entering with an empty record would replace the stored progress. The test must save the player and pass its custom data back into Enter, so the host returns with the record it actually had.